When a simulation action reply says Success but the view model cannot apply it, the user still sees a failure explanation. This happens when the returned session is not the one now held, or when the session is not observed. The explainer is then handed an error message that a successful reply probably does not carry, so the text is misleading or empty. In that case the user should instead be told the outcome is unknown and asked to refresh before choosing again, the same as when no reply arrives at all. This applies across every action area.

The passenger, coach and ticket handlers in the view model confirm only when the reply is non-null, reports Success, carries the same session instance now held, and that session is observed. Anything else lands in one fallback. That fallback checks only for a null reply, which gets an "outcome is unknown" message. Every non-null reply goes to the matching explainer, such as ExplainPassenger or ExplainPassengerTickets, with response.ErrorMessage. A reply that succeeded but could not be applied, because of a different session instance or no observation, is therefore explained as a failure. The server did act, so that is wrong. The user should reconcile, not read an error.

The fix is to widen the fallback condition to "response is null || response.Success". A non-null reply can only reach that branch with Success true when it failed the session-identity or observed check, so that case now gets the unknown-outcome text. Genuine failures still reach the explainers. I prefer this to splitting the outer condition into separate branches: it keeps each handler's shape, and it is one consistent edit for passenger, coach and ticket here. The same edit applies to usage, ground, industry, mechanic, station passenger, cargo, baggage, conductor freight, formation, switching and the manual switch report. I also reword the passenger comment so it no longer promises a failure message.

Tests should cover four replies per handler. A Success reply with a different Session instance gives the unknown-outcome text. A Success reply with observed false gives the same. A failed reply still routes to its explainer. A null reply is unchanged.